The private dictionary that indexes super rich missions by Id carries a misspelled name, `_superrichmissio0nlist`, with a stray zero in it. It makes the field hard to read and hard to search for, and it invites new typos. Give it a correctly spelled name everywhere it is used, and keep lookup, build and clear behaviour exactly as they are now.

Right now the field `_superrichmissio0nlist` is a `Dictionary<int, SuperRichMission>`. Build fills it alongside `_superrichmission` and adds an entry only when the Id is not already present, so the first row wins. The Id lookup reads it with `TryGetValue` behind a null check, and the clear routine empties it next to `_superrichmission`. The only problem is the "0" in the name. It looks like a slip of the keyboard and makes the field easy to mistype or miss when grepping for "mission". I am renaming it to `_superrichmissionlist` at the declaration and at every use in Build, the lookup and the clear method. Because the field is private, nothing outside the class should reference it, but I still want the compiler to confirm that. Logic, null checks, duplicate handling and the doc comment all stay as they are.

The same misspelling cleanup applies elsewhere: in the tutorial code, `indicatorIteOrder` becomes `indicatorSetOrder`. That is also a pure rename. I am not touching its odd `!= null ||` clear condition in this change. A test here only needs to confirm that lookup by Id still returns the first mission for a repeated Id, and returns null after clear.